The four stick direction checks on Vector2, UpCheck, RightCheck, DownCheck and LeftCheck, keep the stick's angle in locals named dProductRad and dProductDeg. That name says the value is a dot product, but it is the stick's angle from GetRad, converted to degrees. Anyone reading these checks, or the comments about window overlap and the ±180 seam, is told the wrong thing about what is being compared. I'd like the names to say what the values are, and the behaviour of every check to stay exactly as it is today.

Each direction check first returns false when both components of the stick vector are under 0.1 in absolute value. It then calls GetRad, turns the radians into degrees with angle*180/π, and compares that against a window of 入力角度 either side of a centre. The centres are 90 for Up, 0 for Right and -90 for Down. Left uses an OR against 180-入力角度 and -180+入力角度 because its window crosses the seam. The locals holding these values are called dProductRad and dProductDeg. Nothing in the math is a dot product, so the name is simply misleading. It is probably left over from an earlier approach that compared against reference directions.

I'm renaming these locals to angleRad and angleDeg in all four methods. They are method-local, so the rename does not affect callers or the public surface. I could have replaced the manual conversion with a degree constant or a shared helper. I'm leaving that alone on purpose. Changing how the degree value is computed could nudge floating-point results right at the window edges, and this change should be a pure rename. The existing comments depend on exact bounds: a diagonal at exactly 45 counts as neither Up nor Right, and the default Right window accepts angles strictly between -30 and 30. Both rely on the strict comparisons and the current arithmetic, and both stay unchanged.

The dead-zone check, the default of 30 for 入力角度, and every comparison operator stay exactly as they are. In GetAngle2D on GameObject, the local is named playerpos even though it is just the offset between any two objects. I'm renaming it to pos in the same spirit, without touching the Atan2 call.

Since nothing should behave differently, a test should pin the current behaviour. It should check the dead zone: (0.09, 0.09) gives false and (0.1, 0) passes. It should check that exact diagonals at 45 degrees fail both neighbouring checks with the default angle. It should check the boundaries at ±30 for Right and ±150 for Left. It should also confirm that vectors pointing straight left, on either side of the ±180 seam, satisfy LeftCheck.